The services layer carries clutter that gets in the way of building and reading it: the same private SQL-escaping helper is defined more than once across the DbContext partial files, and a reports models import is no longer used. Each helper should exist once, and unused imports should go.

This file is probably one part of the partial DbContext, since it sits in Payroll.Services and uses ExecuteQueryBoolResponseAsync. It ends with a private static EscapeSql that passes null through and otherwise calls MySqlHelper.EscapeString. Another DbContext partial declares the same member with the same signature. In a partial class, two members with one signature clash, so the copies cannot both stay. I am taking it out of both of these files. I still need to check that each remaining caller either finds exactly one EscapeSql elsewhere in the class or no longer splices values into quoted SQL. I am not changing that escaping behaviour here. The Payroll.Models.Reports import is unused, so it goes too.

The main risk is a caller losing its helper. A clean build is the real check. Existing tests that build DbContext queries with quote or backslash characters, and with null values, should still pass without changes.